Packet-building and money-handling code is cluttered. The withdraw packet is labelled with bare numbers 2 and 37, and many places cast values to the type they probably already have. Packets and amounts must stay exactly the same, but the code should read clearly.

The account-withdraw request sets its header words to the bare literals 2 and 37, and only a comment explains what they mean. The disconnect call wraps 9 in a `(short)` cast, and the other classes cast money fields to `long` even though they are probably already `long`. I want the packet header to use the named system and withdraw-tag values from `FPPacket`. Those names must resolve to 2 and 37, or the server will no longer recognise the packet. The comment can stay as it is. A test should build the withdraw packet and check that `HWord`, `LWord` and `n64Account` are unchanged.

Dropping the casts changes behaviour only if overload resolution or types differ. For `Disconnect(9)`, the constant 9 converts to `short` on its own, but I still need to check that there is no overload taking `int`. The `AddURiParam` calls that lose their `(object)` casts need the same overload check. Assigning `n64AccReal` and the other fields without a cast compiles only if they are really `long` or narrower integral types, so the compiler will tell me. In the blind-list label, `/` binds before `+`, so the text stays the same.